When uploading a file set over FTPS with IgnoreFailures on, a single refused file still stops the whole upload and fails the action. The file set should behave like the file-list upload does: warn about the refused file, go on to the rest, and succeed if anything was uploaded.

In the file-set loop, an EElFTPSUnacceptedReplyError always logs an Error and returns false, ignoring IgnoreFailures. CreateSubDirectories also runs outside the try, so a remote folder that can't be made aborts the loop before the per-file handling. I'll move the folder creation and the "Uploading" message inside the try. On a refused reply with IgnoreFailures set, I'll send the same "Failed to upload file '{0}'. {1}" text as a Warning and subtract the item's size from _totalUploadSize. That matches the list path, which the existing test already expects to warn with the 553 reply.

Subtracting sizes means _totalUploadSize can reach zero, and the progress percent divides by it. That would give NaN, which Convert.ToInt32 probably can't take. So I'll treat zero as 100 percent. CreateSubDirectories should climb back up only as many levels as it entered, even when a folder fails. Otherwise later files go to the wrong directory, so I'll wrap its loop in a try. The test puts the blocked file and a new file in one set, runs with IgnoreFailures and FailIfNoUploads, and checks that the run passes and the later file's contents reach the server.